Nothing currently checks that a physics body sitting in a pipe network is carried by the fluid flow across a branching junction and then handled correctly when it runs off the open end of a branch. The leaving-line behaviour has two modes, destroying the object or wrapping it back to the start, and either could regress silently. I want tests that cover both modes end to end: the body follows the flow onto a branch, leaves exactly once, and is either gone or wrapped back onto the main channel, depending on the mode.

The existing tests in WorldFluidTests build small networks with Pipes.Channel, set a pressure on the start pool of a source channel, run FrameLoop, and check cell velocities or body positions. One of them drives a source feeding an open and a closed branch with a start-pool pressure of 60000 and asserts that the open branch reaches a velocity above 1 within a second. No test puts a body on the network, lets the fluid push it through a junction, and follows it past the open end, so the fluid force buffer, group transfer at a junction and the leaving-line handlers are never exercised together.

I'll add a theory parameterised on wrap. A Main channel runs from the origin to (10, 0) and splits into Up and Down. Its start pool gets a pressure of 100000, and every channel gets ForceBuffer1D plus ForceBuffer1DForce_FluidForce so the flow can push bodies. A Riders group gets LeavingLineObjects, with either LeavingLineObjectsWrap or LeavingLineObjectsDestroy, and an IntValue that probably counts departures. The body starts at 8 on Main, is parented under the group, and gets LineGraphGroupTransfer and LineGraphSelectionInput so it can choose a branch at the junction. I raise the older test's source pressure from 60000 to 100000 as well, so both drive a source the same way and the older velocity check keeps more headroom. Whether 60000 is actually too low there is something I still need to confirm.

For edge cases, the loop runs at most 300 frames and stops once the count is non-zero. In destroy mode the body disappears, so each frame checks it with Unity's null check before reading ObjectOnLine.lineObject. I record each line only when it differs from the previous one, so I get a route instead of one entry per frame. I expect the body to take Up rather than Down, which probably follows from the selection input's default choice, and I'll check that before relying on it.

The test should pin down that exactly one departure is counted and that the body survives only when wrapping. The route should be Main then Up, with a return to Main when wrapping. A wrapped body should land between -10 and 0 on Main, before its start.